The combo-count word effect removes itself from a script timer, while the prefab also carries an AutoDestroy component. When an effect vanishes depends on two competing mechanisms. Lifetime should be decided in one place, on the prefab, so designers can tune it there without touching code.

Right now BattleComboWordEffect exposes a serialized lifeTime, default 1.0f, and in Start it calls Invoke("Dead", lifeTime), and Dead destroys the GameObject. SetComboCount only fills numberText and starts a 0.5-second iTween.PunchScale. The prefab is meant to be cleaned up by its AutoDestroy component, so the script timer is a second, overlapping way to remove the object. Whichever fires first wins, which makes tuning confusing. BattleWordEffect has the same Start/Dead pattern and gets the same cleanup, so both effects follow one rule.

I'm deleting lifeTime, Start and Dead rather than keeping the field and syncing it to AutoDestroy. That would keep two knobs that could drift apart again. I'll note in the class summary that AutoDestroy handles removal. I still need to check that AutoDestroy is actually present and has a sensible duration on both prefabs; otherwise the effects would never be removed. A check should confirm the effect is gone shortly after it spawns and that it still shows the right combo number while visible.